In the buildings sync code, the variable that holds the deserialized server response is called `ImgList`, in both the full download method and the "modified since last sync" check. The data is building list items, not images, so the name misleads anyone reading or debugging the sync. The same copy-pasted name appears in the classrooms, contact information and events sync classes, and the announcements sync uses an unrelated schedule-style name. I want these local names to describe what they hold, consistently across the sync classes, with no change in behaviour.

Right now the full sync in this file marks every row for deletion, fetches the buildings JSON through either `SPOnlineRESTAPI` or `SPAnonymousRESTAPI` depending on `Constants.IsAuthenticationRequiredForACM`, and deserializes it into a `BuildingData` local named `ImgList`. It then walks `d.results` as `BuildingJasonItem` values. The modified-since check builds a URL from `Constants.BuildingsURL` and the last sync time, deserializes into another `ImgList`, and sets `IsModified` when `d` is non-null and `results.Length` is greater than zero. The name suggests an image list and has nothing to do with buildings, which makes the code harder to follow.

I'm going with a purely mechanical rename of the local to `ListData` in both methods. That one name suits every sync class but announcements, because each of the rest holds a `...Data` wrapper around a list. So I can apply it the same way to the classroom (`CData`), contact information and events classes. A name per class, like `BuildingList`, would read a little better here, but it breaks the uniformity that makes these near-identical classes easy to compare. The announcements class deserializes straight into a `List<AnnouncementJsonItem>` instead of a wrapper, so there I use `AnnouncementJSONItems` in place of `RecentDeviceDailyScheduleJSONItems`.

Nothing else changes. The null checks, the loop and the `IsModified` condition keep their current logic, including the existing behaviour where null `results` in the modified check probably throws inside the try. The variable is local in both methods, so nothing outside them depends on the name. The only real risk is a missed occurrence, and the compiler catches that. Existing sync tests should keep passing unchanged. Full syncs should save the same rows, and the modified-since check should return the same `IsModified` result for empty and non-empty responses.